Nothing in the table tests covers a daily mission that finishes during a hand. When the server reports that the "three games" mission is done while the player is at the table, the table's mission button should show its congratulation tip, and a test should hold that in place. Separately, the chaodi test currently proves the panel is open by matching the wording of a guide bubble. It should instead check that the panel's own give-up button is there, so the test does not depend on guide text.

In the chaodi test, after the push of table-chaodi.json and a one-second wait, the test asserts that the guide bubble under "UI Root/Bubble_GuideLine" carries the label "可以选择炒底，也可以点“不炒”". That guide text is incidental to what the test is really about: the player can give up the chaodi, the CMD_REQUEST_QUITEANTI message goes out, and the button disappears. I'll assert that "btnGiveUp" appears in the dump of "UI Root/chaodi" before the tap. This mirrors the existing DoesNotContain check after the tap, so the test pins the button's presence before and absence after, which is the behaviour that matters.

For the mission case, I'll reach the table with a rules transform. It swaps the `"missionNum": 0` entry for gameID 243 for one mission (ID 1, type 2, status 2), so the table starts with an unfinished mission. ToTable probably already accepts such a transform, but that still needs a look. Then I push a BroadcastMissionStatus message of type T2UMissionProgress for uin 10001 and game 243. It reports mission 1 at status 3 with a condition value of 3. It is delivered mid-hand rather than from the lobby, because the point is that the table scene reacts.

After waiting 0.5 seconds, the test should check that "UI Root/MissionButton/Tips" holds a label with the exact text "恭喜亲完成"今日完成3局游戏"任务哦！". That pins three things: the tip is under the table's mission button, the mission name is filled in, and the inner quotes come out as written. No production code needs to change for this. If the assertion fails, the gap is in how the table handles the progress broadcast.